The method that loads an article by id through the stored procedure sp_getArticleById uses meaningless local names such as mydate, mytext, myarticle, h and b. That makes it hard to tell which column holds what. The locals should say what they hold, with no change in behaviour.

Right now the method builds a stored-procedure command, binds @articleid as BigInt and reads one row. It pulls column 1 into mytext, column 2 into myarticle, column 7 into h via GetInt32, and column 3 into b as a DateTime. It packs these into an object array stored in mydate and returns that, or null if no row comes back. The names are misleading: mydate is really the whole article, and h and b say nothing. Judging by their use, the values are the title, the content, the hit count and the date, so I'll rename them title, content, hints, date and article.

This is a rename only. The column indexes, the array order, the reader handling and the null return when no row is read all stay as they are. Because the locals never leave the method, callers that index into the array are unaffected. A test should confirm that the array order is still title, content, hints, date, and that a missing id still returns null.